Segment variable verification still depends on the scripting layer's calva manager. The rest of the code is moving to working against the Lighthouse project. Callers such as the add-segment-variable form now hold only a project, and that makes this check awkward to call. Verification should take the project and report the same errors it reports today.

Right now VerifySegmentVariable takes an ICalvaVelManager and passes it to FilterList.VerifyRespFilterLogic. It gets the errors back through an out parameter, then adds any of them to oResults unchanged. The surrounding forms are being reworked to carry an ILighthouseProject instead of scattered services. AddSegmentVariableForm, for example, now gets its project and filters through Initialize. So the script manager is the piece that no longer fits. I'll swap the parameter for ILighthouseProject and replace the Scripting using with the Project.Abstractions one. The call becomes VerifyRespFilterLogic(lighthouseProject, qFilters), which returns the list directly, so that filter method has to change to match.

The rest of the method should stay as it is. It still records a baseline error count, the logic check still runs only when every category names an existing filter, and a non-empty result is still merged. Every caller of VerifySegmentVariable must pass the project, so I'll search for those call sites. A test should confirm that a segment whose categories name a missing filter never reaches the logic check. It should also confirm that errors from the logic check still appear in oResults unchanged.